The cylinder-resize code wraps already-float arithmetic in explicit float casts when it recomputes the width and node spacing. The casts add noise and hint at a type conversion that does not happen. The code should read plainly while producing exactly the same sizes and node positions.

When the height changes, the code keeps the area fixed by setting currentWidth to this.area / currentHeight. It then derives the node half-width x1 as currentWidth / 2 and the vertical step dy as currentHeight / N. Each of these expressions is wrapped in (float)(...). The operands are probably already float, or at most int mixed with float, so each quotient is already a float and the casts do nothing. I want to remove them so a reader does not go looking for a narrowing from double. I am making the same cleanup in the other files that carry this pattern.

If area or currentHeight were double, the assignment would stop compiling once the cast is gone, so I still need to check their declared types. That check is the real guard. The arithmetic itself does not change. A test should pin the example from the comment: area 1250 and height 100 give a width of 12.5. It should also confirm that the nodes alternate about x0 by x1 and step down by dy.